The controller firmware item still checks the updater through an older status property and its FwVersionStatus values. That no longer fits the firmware update states the updater reports. Erasability and the post-update controller refresh should be driven by the updater's current update state, so both behave correctly during and after a flash.

Today ControllerFwItem reads ControllerFwUpdater.Status against FwVersionStatus in two places. Erasable returns false while the status is Updating, so an item cannot be removed mid-write. After an update, the item calls App.RefreshControllers when the status is Done or Reboot. The FwUpdateState enum already covers the same lifecycle: Updating, WaitingRecconection and Complete. It also gains aliases such as Restarting and Completed. I am switching both checks to ControllerFwUpdater.FwUpdateState so they read the same state as the rest of the update flow.

Done maps to Complete and Reboot maps to WaitingRecconection. I keep the canonical member names and not the aliases. Since aliases share values, comparing against either member would behave the same. Error and the idle value still leave the list untouched. I still need to confirm that FirmwareUpdater exposes FwUpdateState and that no other caller depends on Status. A test should check that Erasable is false only while the state is Updating, and that a refresh fires for Complete and WaitingRecconection but not for Error.